The waiting, today and tomorrow view models no longer build cleanly. They import namespaces that are not used or no longer resolve, and the bare name `Box` in their group-by code is probably ambiguous. Each should compile and still read its box's saved grouping.

Today this view model imports a set of namespaces it does not need: Services, Doitservice, Utility.Analysis, DataAccess.SyncServer, Ralvinia.Resources.Utils and im.Analysis. Some of these probably no longer exist in the project, which would break the build. Sibling view models show the same pattern with their own stale imports. GetGroupByCommand names its variable type as plain `Box`. With the remaining imports, that name is probably ambiguous between the cached data entity and some other `Box` type. I still need to check which imported namespace exposes a second one.

I will drop the dead imports rather than recreate the namespaces, since nothing here uses them. I will qualify the type as `DataAccess.Box` instead of adding a using alias, which keeps the fix local to the one line. The today and tomorrow view models get the same treatment so that all three group-by lookups stay consistent. Behaviour must not change. When no box of type "waiting" is cached, the method must still return an empty PopupCommand. A test should pin down both that case and the case where a box exists.